The edition button test sometimes fails on a busy display. It clicks the button where it first appeared, but a centred installer form can still move after the button shows up, so the clicks miss and the installer never exits. The test should keep hitting the button wherever the window settles, so it passes reliably.

Right now the test reads `xwininfo -root -tree` once to find the button's `+x+y` position in `pos`, and a second time before the retry loop to find the installer's 製品選択 form. Then it loops up to 20 times: it raises the form, clicks at the stored position plus an offset, and waits 3000 ms for the process to exit. Both coordinates are fixed before the loop starts. If the window manager centres the form after the button first appears, every later click lands where the button used to be.

I'll move the `xwininfo` call inside the loop. On each pass I match the button's geometry again, and the form id too, from the same tree. When the button's regex matches, I replace `pos`. When it doesn't (say the window is briefly unmapped), I keep the last good position, so a missed lookup doesn't throw. Reading the tree once per pass keeps the raise and the click consistent with each other. I'll also reword the comment to explain why the lookup repeats.